In the scan-handling code, the local variable that holds the line quantity read back after a sub-line is added from a scan is named `qty2`. That name says nothing about what the value means next to `qtyInit` and `qtyCurr`. It should have a descriptive name so the quantity arithmetic is easy to follow. Behaviour must not change.

When `confirmQty` is false and `BusinessItemTools.AddSubLineFromScan` succeeds, the code reads the line's "Quantity" field again into `qty2`. It subtracts `qtyInit` to get `diff` and adds that to `qtyCurr`. The logic is fine. The problem is the name: `qty2` looks like a second unit or a copy, not "the quantity after the scan was applied". The later code, which handles `BaseDocLineNum` and the blocking setting, depends on `diff`, so a clear name here matters.

I'll rename it `qtyAfterScan` so it reads as the opposite of `qtyInit`. The read call and the subtraction stay exactly as they are. The variable is local to this block and used only to compute `diff`, so nothing else needs to change. I'll still search the block to confirm there is no later use of `qty2`. No new test is needed. Existing tests of scanning into lines, which check that `qtyCurr` grows by the scanned amount, should still pass without changes.